The tree view form no longer builds against the reworked object model. Its "insert above", "insert below" and "add data block" menu actions still use the old upper-case position names (the ADD_... spellings). The object model, which the form shares with the new object-model tests, no longer uses those spellings. This breaks inserting channels, devices and data blocks from the context menu. The form should use the object model's position names as they now stand, so that the user interface compiles again. Each insert action must still place the new object at the same spot as before: at the end, above the selected node, or below it.

Today the form passes CHFBObjectBase.Add_Positions.ADD_END when it appends a data block to a CHFBDevice. It passes ADD_ABOVE and ADD_BELOW to InsertChannel, InsertDevice and InsertDataBlock. Which call runs depends on the depth of the selected tree node. Case 1 is a channel, case 2 a device under a channel, and case 3 a data block under a device. The reference handle comes from the selected node's Tag, and the parent handle from Parent.Tag.

The object model now spells the positions in lower case. The new object-model tests call AddChannel, AddDevice and AddDataBlock with Add_Positions.end. So the form's upper-case names probably no longer resolve, and that is what stops the user interface from building. The enum definition still needs a look to confirm that above and below are the exact member names next to end.

The code suggests another fix. CHFBChannel.CommWay_t already carries second names that share a value, such as eFDL_State = FDL_CIFX, so I could give Add_Positions ADD_END, ADD_ABOVE and ADD_BELOW aliases in the same way. I don't want that here. CommWay_t keeps its second names because the configuration forms depend on them. For positions, a second spelling would only mean two names for one thing across the driver wrapper, the tests and the form. It is cleaner for the form to use the single spelling the object model and its tests already use. Only the enum member names change. The arguments, the handles taken from the tree, and the branches per node level stay as they are.

The comment at the data block append says the position argument 0 is ignored when appending at the end. I'll keep the comment and change only the name it refers to. The driver still appends the new block at the end of the device, so the follow-up code that reads the new data block node collection is unaffected. For above and below, the reference handle is the selected node's own Tag, and for devices and data blocks the container is the parent's Tag. That relationship must stay exactly the same at every level. Other places in the user interface project probably use the old names too, for example the insert helpers themselves or other forms. I need to search the project for every ADD_ spelling before I can call the build fixed.

A test should pin down what each position means, not only whether the code compiles. Adding three devices with end should produce handles in insertion order. Inserting with above or below and a middle device's handle should place the new device directly before or after that handle in DeviceList, and the same should hold for channels and data blocks. The existing helpers in ObjectModelTests, AddChannel, AddDevice and AddDataBlock, already cover the end case, so the new checks belong next to them.